In a replay, the driving camera does not follow the replayed user vehicle. As the car drives away, the view stays behind instead of riding along. The camera should keep its place relative to the vehicle for the whole replay. The replay station's log should also report where the driving camera is, so a reviewer can see that it follows the vehicle.

The camera rig's FSM gets one state per behaviour, and each state holds the actions for that behaviour. There is no action for the PARENT behaviour yet. Entering that state probably does nothing, so the camera never attaches to its data's pivot and stays where it started while the replayed vehicle moves away. The fix is a PlayMaker action that, on entering, calls ChangePivot on the ILogicCamera with the data's Pivot and PivotType. StartCameras then has to add this action for CAMERA_BEHAVIOUR.PARENT, and its summary should say that parent puts the camera on the pivot and follows it. Parenting lets the scene graph carry the camera with the vehicle, so there is no per-frame follow code to keep in sync with replay stepping, pausing or rewinding.

In ReplayStation I add IAWSCameraService as InjectOptional. A replay scene can run without cameras, so the periodic log line only appends "driving camera at …" when cameras?.MainCamera is not null. The test should replay a recorded drive and measure the camera's offset from the vehicle after a couple of frames. After 100 more frames, it should check that the vehicle moved more than 5 units in z and that the camera is still at vehicle position plus that offset.